The service's startup code no longer lines up with where the brand and service settings now live, and an unqualified `Account` type is ambiguous. The parent-process certificate check and the wait on the service's own status need to read their values from the current locations. The project should build again, and startup and shutdown should behave as before.

Right now the startup path compares the parent executable's signing thumbprint with `Brand.SSAppCertificateThumbprint`. On a mismatch it logs, reports and exits with code 1. On the normal path it blocks the main thread on `new ServiceController(Brand.SSAppNameInternal).WaitForStatus(StopPending)`, so a service shutdown releases that thread. The thumbprint now comes from `Constants`, so I point the comparison there without touching the mismatch handling. For the controller, I use `Brand.ServiceConfig.SERVICE_NAME` rather than keep the app's internal name. `ServiceController` needs the name the service is registered under with the service control manager. The internal app name probably is not guaranteed to match it, and a wrong name would make the wait throw or watch the wrong service. Elsewhere that name should come from the same setting, for example whatever calls the new `ServiceUtil` helpers, which probably still needs a look.

The `Account` alias pins the type to `Ipc.Protos.SSApp.Account`. That is probably because another imported namespace also defines an `Account`, and the other service file does the same. `SecurityService.Util.Logging` can go, since logging here goes through the fully qualified `Utilizr.Logging.Log`. A test should pin down three things: the project compiles, a parent with a mismatched certificate still ends with exit code 1, and stopping the service still releases the main thread.